The local variable names in the field-definition class are inconsistent and hard to read. One method uses PascalCase for a local (`ColumnIntegralType`), others use snake_case (`col_type`, `type_n`), and some use opaque names like `val`, `val2` and `ft`. That clashes with the surrounding C# style and hides what each value is: a type string, a length, a scale, a parsed enum. I want these locals to have clear, consistently camelCased names that say what they hold. The code must behave exactly as it does now: same lengths, scales, type text and type mapping.

Four places in this class carry locals with poor names. The getter that builds a column's type text starts from `this.Type.ToString()` in `ColumnIntegralType`. When `Length > 0` it appends "(Length)" for the listed size types such as TINYINT and CHAR, and "(Length,Scale)" for DECIMAL. The constructor that reads a schema row takes `FieldLength` when it is present. Otherwise, when the table has a MySQL `COLUMN_TYPE` column, it strips the type name and the parentheses into `col_type` and parses a length, and a scale after a comma. If neither source exists it falls back to `GetLengthByType`. The string-definition parser does the same length and scale parsing on the third token, using `val` and an inline `val2`. `TypeName2Type` trims and uppercases the name into `type_n`, tries `Enum.TryParse` into `ft`, and otherwise maps aliases such as "LONG" to BIGINT and "INT" to INTEGER.

Nothing here is broken. The names mix PascalCase, snake_case and throwaway abbreviations, so a reader has to work out from context that `val` is a length, `val2` is a scale and `ColumnIntegralType` is plain display text. I plan to use `typeText`, `columnType`, `length` and `scale`, plus `upperName` and `parsed`. Each name says what the value holds, and all of them follow ordinary C# local casing.

The two length-and-scale parsing blocks are nearly identical, and that invites pulling them into a shared helper. I am not doing that here. A helper would change structure and call paths, and the differences between the blocks would have to be kept exactly. The DataRow path does not trim the split parts, while the string path does. I want a change a reviewer can confirm at a glance as behaviour-neutral, so I rename only. In the MySQL branch I keep `len`, because it is already short and clear next to `columnType`. I also reword the nearby comment about the length source to say "len source". The stray double semicolon after the `COLUMN_TYPE` expression is left as it is.

Most of the risk lies in names that sit next to properties. In the string parser the new local `length` lives beside the `Length` property, and the inline `out int scale` beside `Scale`. C# is case-sensitive, so `this.Length = length` and `this.Scale = scale` still resolve correctly, and the getter's `Length.ToString()` and `Scale.ToString()` still read the properties. In the DataRow branch there is already a separately declared `int scale`. It sits in a different method from the parser's inline one, so the two cannot collide. I also need to make sure each use of an old local is renamed, including the second `Split(',')[1]` call and the `switch (upperName)` head. A missed one would either fail to compile or, worse, still bind to something else.

No other file should need changes, since these are all method locals. The only non-private name involved, `TypeName2Type`, keeps its signature, including the unused `len` parameter.

A test should pin down that behaviour is unchanged. A DECIMAL definition with "8,3" should yield Length 8, Scale 3 and type text "DECIMAL(8,3)". A CHAR field with a length should render as "CHAR(n)". A MySQL-style row that lacks `FieldLength` but has a `COLUMN_TYPE` carrying a decimal precision should set both length and scale. A row with neither should get the default length for its type. "INT" and "LONG" should map to INTEGER and BIGINT, and an unknown name should map to UNKNOWN.